Enemies walking left do not turn around properly at walls. A wall diagonally ahead of a left-moving enemy, up-left or down-left, is missed. A wall diagonally behind it, up-right or down-right, makes it turn the wrong way. Left-moving enemies should react to obstacles ahead of them the same way right-moving ones do, so their movement near walls looks right and matches what the campaign tests expect.

When `speed_x == -1`, both checks that decide `swapLeft` cast one ray along `Vector3.left`. The two diagonal rays, though, point along `(range, range, 0)` and `(range, -range, 0)`. Those directions have a positive x component, so they look behind the enemy. This happens in the block using `groundMaskDown` with length `range * 0.9f` and again in the one using `groundMaskVert` with length `range * 0.5f`. The result is that an obstacle up-right or down-right of a left-walking enemy sets `swapLeft`, while one up-left or down-left is ignored. The fix is to negate the x component of both diagonals in both blocks. I leave the lengths, masks and the `goto FieldDetection` flow as they are. The right-moving branch probably uses the positive diagonals already, and it is worth a quick look to confirm.

The test should pin down both sides of the bug. I will put a small collider on layer 23 just above and to the right of a left-walking enemy. After running, the enemy should keep `speed_x` at -1. Then I will move the same wall to just above and to the left, and the enemy should flip to 1. The enemy clock has to be off and the position and velocity reset before each case, so the two cases stay independent.